When an external system is created with a null tenant list, the service reports "Tenant no longer exists" but has already saved the system. This leaves an orphaned external system with no tenant links. A null tenant list should be rejected before anything is stored, so a failed create leaves no record behind.

Right now the create path hashes the client secret, adds externalSystem to context.ExternalSystems and calls SaveChangesAsync. Only after that does it check newTenants. The null branch throws "Tenant no longer exists", but the row is already committed. The existing comment even admits the system was saved first. The fix I want is to move the null check ahead of the add and the first save, so the throw happens while nothing has been persisted. I am choosing this over wrapping everything in a transaction because it is the smallest change and keeps the existing two-save structure. I am leaving the later else branch in place and updating its comment, even though it becomes unreachable.

While I'm here, I'm also initializing ExternalSystemTenants with ??= before the loop adds links. If the collection arrives null, the loop would otherwise throw a null reference after the first save. Names with no matching tenant are still skipped silently. A test should pin down that a null tenant list throws and leaves no external system in the context. A second test should check that a valid list with a null ExternalSystemTenants collection creates the links.